On machines whose regional settings use a comma as the decimal separator, such as French-Canadian, the SoftPay command string sends amounts incorrectly. A base amount of 12.50 goes out as "12,50" instead of "1250". Amounts must always be sent in cents regardless of the current culture, or the payment processor receives malformed values.

Today ToCommandString formats BaseAmount, TaxAmount and TipAmount with ToString("F") and then strips ".". "F" uses the current culture's decimal separator, so under fr-CA 12.5 becomes "12,50". The comma survives the Replace and lands in fields 10007, 10008 and 10009. The comment above the builder even admits that only "." is removed. I could also strip "," or the culture's NumberDecimalSeparator, but that still ties the wire format to machine settings. Passing CultureInfo.InvariantCulture to each ToString("F") pins the separator to "." so the existing Replace works everywhere. The comment should then say the result holds whatever the current culture.

The existing fact test only runs under whatever culture the test host has. I'll make it a theory over en-US and fr-CA. It sets CultureInfo.CurrentCulture, asserts the same expected string including 1250 and 125, and restores the saved culture in a finally block so other tests aren't affected.